In `Character.ProcessMove`, the local variable holding the computed speed is also called `MoveSpeed`, the same name as the character's own field. The method constantly switches between `MoveSpeed` and `this.MoveSpeed`, so it is hard to tell which lines read the base stat and which update the result. It is easy to grab the wrong one when editing. I want the method to read clearly, with the base stat and the working value plainly distinct, and with needless temporaries and casts gone. Movement speed, and the value recorded for testing, must stay exactly the same in every case.

`ProcessMove` declares a local `float MoveSpeed` that shadows the field of the same name. Every path assigns to it in a different way. When riding, it copies the vehicle's speed through an extra temporary. Otherwise it starts from `this.MoveSpeed`. For players, two skill checks each compute `d = this.MoveSpeed * bonus` and then set the local to `this.MoveSpeed + d`. Armor adds its flat and per-level bonus. Under `FullSpeed`, the whole value is replaced by the item bonus. The result goes into `GameTest.FinalMoveSpeed` and scales the step in the return expression. None of this is wrong in outcome, but the shadowing means the only thing separating the base stat from the running total is whether `this.` is present. That one keyword is fragile.

The fix is to rename the local to `speed`. Then every unqualified reference is plainly the working value and every `this.MoveSpeed` is plainly the base. I considered renaming the field instead, but it is probably read in other places. This method is the only one that benefits, so a local rename keeps the edit contained. While I'm here, I'll fold the vehicle temporary into a direct assignment. I'll also collapse each `d` into `speed = this.MoveSpeed + this.MoveSpeed * bonus`, since the temporaries add nothing. I'll drop the `(float)` cast on `FullUpSpeed`, which is redundant because the value assigns to a float implicitly. I'm matching the other renames going on alongside this, such as `TargetGidVec` and `Skill`, which are also about names that mislead.

The arithmetic must not shift. Inlining `d` keeps the same multiply-then-add order, so the float result should be identical. Both skill branches still compute from `this.MoveSpeed` and assign rather than accumulate. When both are active, the later one still determines the value, just as it does now. I'm keeping that deliberately unchanged here. Whether it should stack is a separate question worth raising, not something to slip into a rename. Armor still adds on top of whichever value results, and `FullSpeed` still overwrites everything. I need to catch every reference to the old local, including the `+=` for armor, the `FullSpeed` assignment, the `GameTest` line and the return. A missed one would silently become a field access and change behavior, which is exactly the hazard the rename removes.

A test should pin `GameTest.FinalMoveSpeed` and the returned position for several cases: riding; plain walking; each skill alone and both together; armor at level 1 and above; and `FullSpeed` in and out of attack mode. Each case should give the same values as today.